Every load method in GameData (coins, gems, skins, upgrade levels, max score, the various token counts, animals, number of games) deserializes a saved file and then closes the stream by hand, even though the stream's lifetime already appears to be managed by the block that opens it. The result is redundant, duplicated cleanup across about seventeen nearly identical methods, and it misleads readers about how the file actually gets released. I want each loader to release its file in a single, consistent way, with no change to what gets loaded or when.

Each loader in GameData follows the same pattern. It builds a BinaryFormatter and opens the save file. It deserializes into a small data class such as PlayerData, skinSeleccionado, scoreGems, speedData, tokensRayoData or scorePartidas. It copies one field into a member such as localTotalCoins, speedLevelDATA, skinsArray or localTotalNumPartidas. Then it calls file.Close() as its last statement before three closing braces. From that nesting, each file was probably opened in a using statement inside an existence check. If so, the stream gets disposed when the inner block ends, and the explicit Close just before that does nothing useful.

The trouble is not a visible bug. Close followed by Dispose on a FileStream is harmless. The trouble is what the code suggests. A reader sees the manual Close and may assume it is what releases the handle. But it sits after Deserialize, so it never runs if deserialization throws on a corrupt or outdated save. The using block is what actually covers that case. Keeping both makes it unclear which one matters, and it invites someone to delete the using later and keep the weaker one.

The code allows a few approaches. I could keep the manual Close and drop the using blocks, but that would lose cleanup on exceptions. I could fold all these loaders into one generic helper. That is tempting given how repetitive they are, but it is a much larger change than this cleanup needs. The smallest correct step is to remove the explicit Close from every loader and let the enclosing using do its job. Before I do that, I need to confirm that every one of these methods really does wrap its stream in a using. Any method that does not would start leaking its handle once the Close is gone.

Edge cases are mostly about exceptions and ordering. The field assignment happens before the point where Close used to be, so the loaded values stay the same. On the skins loader, the existing comment notes that data.skins can be null if skinsArray was null at save time. That behaviour does not change, because only the close call goes away. If a save file is unreadable, Deserialize throws. The using still releases the file, and whatever handles the exception upstream sees the same exception as before.

Nothing outside these load methods should need to change. The save methods are a separate question. If they also pair a using with a manual Close, they deserve the same treatment, and I should check them so the class is consistent. It is still worth searching for any code that opens these same paths right after a load. If any such code exists, it already relies on the file being released, and it will keep working because disposal still happens at the end of the block.

A useful test writes a known value for each data class, calls the matching loader, and asserts that the member field holds that value. It then immediately opens the same path for writing, to prove the handle was released. A second test should feed a truncated file to one loader and check that, once the exception surfaces, the file can still be opened or deleted. That pins down cleanup on the failure path, which is the case the manual Close never covered.